The car controller is hard to read because of conversion noise that does nothing. Constant torque values are boxed to object before being passed as brake torque, zeros are written as float casts, simple expressions are wrapped in extra parentheses, and the engine sound routine gives a local a default value that is overwritten on every path. The same habits appear elsewhere, in the loading screen label and the tournament car check. I want these spots to read like ordinary C# so the driving logic is easier to follow and review. Car handling, braking, steering and sounds must behave exactly as they do now.

In its start-up code and its physics tick, the car controller calls SetBrakeTorque with arguments cast to object, such as (object)500000 on the main menu and (object)50 or (object)0 in each throttle and fail branch. It also calls SetMotorTorque and SetStifness with (float)0 and (float)1, assigns (float)0 to wfl.steerAngle and wfr.steerAngle, and wraps single expressions like torque + boostTorque in a second pair of parentheses. engineSound declares a float a, sets it to default(float), and then assigns it in both the negative and non-negative branches. None of this changes what the code does. It only makes the intent harder to see in branches that are already long and repetitive.

The fix is to state each value plainly. Writing 0 and 1 where a float parameter or a float property like steerAngle is expected works through the implicit int-to-float conversion, and the value is the same. The redundant default(float) assignment can go, because a is definitely assigned on both paths of the if/else before it is read. The extra parentheses around expressions passed to SetStifness and SetMotorTorque, and around v * -1 and v in engineSound, are purely cosmetic.

The brake torque calls are where I have to be careful. A literal cast to object only compiles against a parameter of type object, so SetBrakeTorque probably takes object today. Dropping the cast and passing 50 still boxes the same int, so the callee receives exactly what it did before. If SetBrakeTorque unboxes with a direct (float) cast, that would already fail for a boxed int, so the edit cannot make it any worse. I still need to look at its body, and at whether its signature is meant to change alongside these calls. If it is changed to take a float, the int literals convert implicitly. What I will not do is add or reword anything in the tick logic itself. The thresholds stay untouched: the > 7 and > 1 velocity checks, the ±5 steering dead zone, and the steerValue of 2f.

The same tidy-up applies in two other places. The loading screen builds its label Rect from (float)(Screen.width / 3) and similar terms. The division is integer division before the cast, so passing Screen.width / 3 and the other quotients straight to the Rect constructor keeps the same truncated values. The tournament check calls Equals(Prop.pTournamentID, 0), which boxes both sides. Replacing it with == 0 matches only if pTournamentID is an int. If it were a float or another numeric type, the boxed Equals against an int 0 would always be false, while == would compare numerically. So I need to confirm its declared type before making that swap, and keep the existing behaviour.

I am not touching the duplicated fail, end and start branches. They repeat the SetMotorTorque, SetBrakeTorque and taillight calls across the throttle block and two steering modes. Folding them together is tempting, but it would reorder the taillight and torque calls and turn a readability pass into a behavioural one.

A test should check that nothing observable moves. On the main menu, brake torque should still be 500000 and engine audio silent. Under FAIL or noCONTROL, motor torque should be 0, brake torque 50 and taillights off. Under END or START, the same torques apply with taillights on. The stiffness curve should still give 0.24 above 7, the linear value between 1 and 7, and 1 otherwise. engineSound should produce the same magnitude for negative and positive inputs. The tournament branch should still pick the chosen car when pTournamentID is zero.